The entity tests still build their own throwaway prototypes. The damage test defines a fake cask with crushing resistance and a fake plank item as its loot. These made-up definitions can drift from the content the game actually ships. The tests should use the shipped definitions, so they check real entities: a shipped cask whose death drops three shipped fibres.

Right now the damage test calls DefinitionsTests.AddEntity twice before it starts the world. One call makes a PLANK item (230) with a stack limit of 10. The other makes a CASK (231) with MaxHP 10, a Crushing resistance of 2, and SourceElements of three planks. The test then places 231 and expects the single loot entity to be item 230 with a count of 3. That only proves the mechanics against data the test made up. Sibling tests are moving to shipped IDs: the wall 2813, the chair 2811, and the fibre 2701 as their ingredient. I'll do the same here. I'll drop the AddEntity calls, place 2809, and expect 2701 as the loot.

I'm relying on the shipped 2809 having some Crushing resistance, HP that the existing hit sequence can wear down to death, and three 2701 fibres as its source elements. I still need to check this against the shipped definitions, or the resistance and death assertions will quietly change meaning. The rest stays as it is: the OnEntityDamaged report, the check that the dead cask leaves the world, the count of 3, and the loot landing within 1 unit of (4, 1, 4).